Translation lookups in the building-construction blocking rule still go through the static LocalizationUtils.GetTranslation helper, while the lift rules and UI widgets are moving to calling translation directly on the key string. Bring this rule in line so localization calls read one way everywhere, with no change to the messages players see.

Right now the blocking check picks a display name for whatever obstructs the building. It uses the spatial component's localized descriptor name when there is one. Otherwise it translates the owner's type name, the "COMMON_CLIFF_ROCK" key for a ProceduralRock, or the GameObject's name. It then formats that name into "BUILDING_CONSTRUCTION_RULE_BLOQUED_{0}" for ErrorWithPosition. Every one of those translations goes through LocalizationUtils.GetTranslation. The lift rules and widgets are switching to calling GetTranslation on the string itself, so this rule is the odd one out.

I'll rewrite each call as a method call on its key and leave the branch order, keys and format string alone, so the output should stay the same. This only holds if the extension probably just forwards to the static helper, which I still need to confirm. I also need to check whether it tolerates a null receiver the way the static call did. A test should drive each branch (owner, cliff rock, plain GameObject) and assert the formatted error text and position match what the rule produced before.